The tile-item view code still reaches display objects, the asset loader and the camera through older facade accessors: a world facade, an assets facade, and a Unity view/scene chain. The rest of the view layer is moving to one representation-management entry point on the facade, plus direct resource and camera access. These two styles should not live side by side. This class should register, look up, snap, detach and destroy item displays through the same source as the other view components. World clicks should still pick items correctly. Item behaviour should not change.

Right now this class asks `this.facade.WorldFacade()` whether it owns a display for an item (`OwnsDisplay`). It then fetches (`GetDisplay`), registers (`AddDisplay`) or detaches (`RemoveDisplay`) it. Representation loads get `this.facade.AssetsFacade()` as their loader. The world-click handler builds its ray from `this.facade.UnityView().UnityScene()` and raycasts against that scene's `Collider()`. Other view components, such as the feed animation code, are switching to `facade.RepresentationManager` for `HasDisplayObject`, `GetDisplayObject` and add-callbacks. If this class keeps registering through the world facade, the two sides may no longer agree on which display belongs to which item. That split is the real problem, more than the naming.

So I map each call directly. `OwnsDisplay` becomes `RepresentationManager.HasDisplayObject`. `GetDisplay` becomes `GetDisplayObject`. `AddDisplay` becomes `AddRepresentation`. `RemoveDisplay` becomes `RemoveRepresentation`. I still need to check that `RemoveRepresentation` returns the removed `IDisplayObject`, because `ItemRemove` destroys that returned object when `remove` is true. Registering through `AddRepresentation` probably also fires whatever add-callbacks other components hooked up with `AddCallbackToRepresentationAdd`. That is a reason to route registration through the manager rather than wrap the old world facade behind a new name. The loader argument becomes `this.facade.ResourceManager`. I should confirm it satisfies the same parameter type the load call expects.

The click path changes the most. The ray now comes from `this.facade.GetCamera().ScreenPointToRay`, and the raycast is filtered by the camera's `CullingMask` instead of a scene collider. This is a change in meaning, not only a rename. Hits are now limited to layers the camera renders, not to whatever the scene collider covered. I need to confirm that `UnityCollision.Raycast` has an overload that takes a mask. I also need to confirm that item displays sit on layers included in that mask. Otherwise clicks on world items will silently stop hitting anything.

Several edge cases rely on keeping the existing control flow, and I leave it as is. Every lookup except `ItemGetDisplay` stays guarded by the ownership check, so items without a display are ignored when snapping and when removing. `ItemChildAdd` reads the display first and then calls `ItemRemove(item, false)`. With `false`, the object is detached but not destroyed, so the same object can be re-registered under the new item. The batch path still clears an existing registration before adding the new one. `ItemRemove` drops the item from the list, which the comment says is re-added afterwards. `invalidateLoadJob` still runs before the ownership check, so a pending load for a removed item is cancelled whether or not a display exists yet.

Beyond this class, every other caller of the old world-facade display methods, the assets facade and the UnityView/UnityScene chain needs moving as well. If the old accessors are retired, anything left behind will fail to build. If they are not retired, it will quietly keep a second registry. I'll search the project for remaining uses before calling this finished.

A test should pin down several behaviours. A snapped display sits at the item's tile X and Z with Y at 0.0, and its rotation comes from `DegreeToDirection(item.Rotation)`. `ItemRemove` with `remove` false leaves the display alive and unregistered, while `remove` true destroys it. After `ItemChildAdd`, the same display object answers for the new item. A representation added here is visible to a `HasDisplayObject` query from another component. A world click over an item still reaches it through the camera-mask raycast.